When road condition data is imported, the renovated column is not always read correctly. Cells that hold typed values, such as real booleans or numbers rather than text, can give the wrong renovated flag. Every cell type should produce the right flag.

Right now the reader loop turns the renovated cell into a string straight away with AsString(reader.GetValue(iCol++), true). Later it calls AsBoolean on that string, but only when the string is not empty. The cell's original type is lost before AsBoolean ever sees it. A typed boolean or a number like 1 or 0 has to pass through text form first, and that text probably does not always match what AsBoolean accepts. I don't know exactly what the true argument does to the value, and that adds to the doubt. So I will keep the raw object in oRenovated and pass the object itself to AsBoolean. That way the conversion can look at the real type.

For the emptiness check I still go through AsString(oRenovated), so an empty or missing cell leaves part.Condition.Renovated as it was. I need to confirm that the one-argument AsString handles null and DBNull, and that AsBoolean has an object overload covering bool, numeric and string input. That overload may need changes elsewhere. Tests should cover boolean true and false cells, numeric 1 and 0, the text forms that work today, and empty or DBNull cells, which must leave Renovated unchanged.